Spells whose catalogue name ends in "Triple", such as FireBallTriple and IceBoltTriple, are currently built like any ordinary bolt. Each one gets a single trigger sphere that flies ahead and stops at walls. Nothing makes them cast three projectiles. So a frost skeleton that should shoot a volley of ice bolts fires one plain bolt, and the test harness does not match how the game behaves. I want these volley spells to cast three of their base spell side by side, slightly staggered. Each projectile should carry its caster and its spell, the same way a single bolt does today.

Today BuildSpellAssets loads every SpellsSO under Resources "Spells" and builds one prefab per spell. Each prefab is tagged Spell and given a trigger SphereCollider, a ProjectileOwner and a SpellController. Names ending in "_AOE" become areas, and everything else becomes a moving bolt with a kinematic Rigidbody and SpellDestroy. The prefab is added to mySpellsAssets at the very end of the loop body. A "Triple" spell therefore falls through to the bolt branch. It gets a collider and a body of its own, as if it were itself the projectile. The game expects a volley to be a spawner: a multi-projectile SpellEffect that instantiates its projectile prefab at several positions.

My plan is to detect the "Triple" suffix early. For those spells I add a SpellEffect, set isMultiProjectile, and give it three Position children at local x of 0, -1.5 and 1.5. Then I skip the collider and body entirely, because the volley should never collide itself. The comment in the volley branch says the shots are a quarter of a second apart, and that spacing is probably SpellEffect's own. I only supply positions and the prefab. For the same reason, the registration into mySpellsAssets moves ahead of the branches. A "continue" would otherwise skip it, and the volley must still be findable by name.

The volley's projectilePrefab is the base spell, so FireBall for FireBallTriple. Load order from Resources.LoadAll is not guaranteed, so the base prefab may not exist yet when the Triple is built. I collect the volleys in a list and resolve the prefab after the loop by matching each volley's name against the base name plus "Triple". I could instead look the base SpellsSO up directly, but that means duplicating the build. If no base spell exists, Find returns null. SpellEffect would then need a look to see how it handles a missing prefab.

The field names isMultiProjectile, positions and projectilePrefab need a check against SpellEffect. The frost skeleton test should pin the behaviour down. The skeleton shoots from at least six units away, and the middle bolt reaches the party, wounds it and freezes it, with no exceptions raised.